The code that opens a site's web.config as a standalone configuration object appears in two places. One is the lookup by IIS site and web-app path. The other is the reload after the file is edited and saved. Both build their own file map. I want one shared way to open a config file, so the two paths cannot drift apart.

Right now the method that resolves an IIS site works like this. It walks the servers until a description matches iisSiteName, gets the webapp folder via IISUtil.getWebappFSPath, and then builds an ExeConfigurationFileMap inline. It sets ExeConfigFilename to the full path of the folder's web.config, with backslashes turned into forward slashes, and calls ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. Further down, after nodes are removed and file.Save(config.FilePath) runs, the same three-line map-and-open sequence appears again to reload config from config.FilePath. This is a plain duplication.

I'll pull the map construction into a small private static helper that takes a path and returns the Configuration. Path normalization stays with the site-lookup caller. The reload passes config.FilePath unchanged, as it does today. Folding the GetFullPath and slash handling into the helper would quietly change what the reload opens, so I'm keeping it outside. Both callers should behave exactly as before. A test should open a web.config by site path and reload it after a save, then check that both give the same FilePath and the saved contents.